The command-line host that stands in for the Unity player cannot do some things the tests and scripted sessions need. The Game scene always starts in the simple fight mode, so add-bites play can only be reached by changing internals after the round has begun. Remote settings cannot be changed from the command stream. The screen dump leaves out text colours, image fill levels and where food lies. I want to pick the fight mode at launch, change a remote setting with a typed command, and see those extra details in the screen output, so tests can drive everything through the host.

Today `Host.Start` takes only a prefs file and a seed. It registers "Game" directly with `GameScene.Build`, so the `BitesManager` in that scene keeps whatever `GameMode` the builder gives it. A test that wants add-bites has to fetch the `BitesManager` after `StartRound` and overwrite the mode. By then the scene's components have probably already set themselves up for the simple fight, so anything keyed to the mode at start-up, such as the bite button, may not match. I want the mode fixed before the scene first runs.

I'll give `Start` a third parameter, `fight`, that defaults to `SimpleFight` so existing callers don't change. I'll register "Game" with a small lambda that calls `GameScene.Build` and then sets `GameMode` on the `BitesManager` it finds. Setting it straight after the build, and not after `StartRound`, is the point: it probably lands before any `Start` method reads it. The add-bites test can then restart the host in that mode and check that `ButBite` shows its sprite. The program entry point needs to parse a matching argument and pass it through.

For remote settings, `RemoteSettings.Set` already exists, but only test code can call it. I'll add a "remote" case to the command switch that passes the second and third words as key and value. Values containing spaces won't work, and a line with too few words will probably throw on the index rather than reach the "? " fallback. For now I accept both limits, since the settings used are comma lists and plain numbers. The menu tests can then apply their remote settings as commands. Whoever still reacts to `RemoteSettings.Updated` needs a look, because an assertion that depends on such a listener has to go if the listener goes.

`Screen` currently prints a text's content, and an image's sprite plus a "(faded)" mark when alpha is below 1. I'll append the text colour as r g b with up to two decimals, and only when the colour is not exactly `Color.white`, so existing expected output stays unchanged. The comparison is exact, so a colour that is nearly white will still print. Formatting goes through `CultureInfo.InvariantCulture` so machines with comma decimals give the same output. I still need to check that the namespace is imported in this file. Images get a " fill" value only when `fillAmount` is below 1, formatted the same way.

The object-kind classification gains "food" for objects with a `Food` component. It is checked last, after monster, prey and trap, so an object carrying more than one of these still reports the earlier kind. Food then appears with its position in the dump, and the prey test can count food clones from the screen instead of calling a helper. I'll update the header comments to list the new command and the new screen details.

Tests should pin down the following. The host started in add-bites mode shows the bite button image, and key W deals the add-bites damage. Each "remote" command changes the values the game reads. The screen lists exactly three more "food Food(Clone) at" lines after a prey is eaten. Plain white text and fully filled images print exactly as before.